The costs of several network upgrades are hard-coded as bare numbers inside their factory methods: the four shareholder upgrades (brewer 1450, miner 900, chemist 1440, pharma 2500) and the "Informant" upgrade at 450. Anyone who needs to read or rebalance these prices has to dig through the construction code, and other code cannot refer to the values. Each of these costs should be defined once, by name, in a single place, with no change to any amount.

Right now CreateBrewerShareholder, CreateMinerShareholder, CreateChemistShareholder and CreatePharmaShareholder each pass a literal cost to CreateShareholder: 1450, 900, 1440 and 2500. The WILD_FIXER2 upgrade, subtitled "Informant", sets cost = 450 inline in its object initializer. These numbers have no names. That makes them hard to find when tuning prices, and nothing else can read them without repeating the literal. I plan to give each one a named constant on NetworkUpgradeList, such as BREWER_SHAREHOLDER_COST and WILD_FIXER2_COST, and have the factory methods use those names.

The naming follows the existing upgrade IDs, so each price is easy to match to its upgrade. I am not moving the numbers into a data table or config file, because that would be a much larger change than the rest of this code calls for. The most important thing is that every value stays exactly the same, so the declared constants must carry the same numbers the literals had. The lockInDemo arguments, the prerequisites and the other fields stay as they are. I will also check whether any other factories in this file still use inline costs that should be handled the same way. A simple test would build each of these five upgrades and confirm the costs are still 1450, 900, 1440, 2500 and 450.